When a subscription's name switches from a promo plan to gold, silver or free, IsPromo stays true. The UI is also never told that IsPaid changed. Both flags should follow the plan the name matches, and bound views should update.

Today the DisplayName getter sets the isPaid backing field directly. The old comment says it does this on purpose, so that reading DisplayName raises no change notice for IsPaid. The trouble is that anything bound to IsPaid goes stale. Also, only the promo branch sets IsPromo, so once it is true, nothing clears it when the name later matches gold, silver or free. I will set IsPaid through its property in all four branches and set IsPromo explicitly in each one. Dropping the field write is the point: bindings need to hear about the change. Since the getter now raises notifications, I should check that a handler reading DisplayName cannot loop. The setters probably skip notifying when the value is unchanged, but that still needs a look.

Unmatched names such as "Enterprise" still leave both flags as they are. The existing test relied on "free" not clearing IsPromo before "Enterprise" asserted it true. So the test has to check "Enterprise" right after the promo case and check "free" last. Tests should also check that moving from promo to gold, silver or free clears IsPromo.